Linking a newly onboarded bot engineer to the director in the test fixture should not change that director's human cost rate or rate currency. Today the save leaves those fields out, so the account's billing-rate settings probably get reset. Tests built on the fixture need the account to stay as it was.

The fixture's helper onboards a bot engineer, reads the director's own Anvil user, and saves that user again with the new engineer id appended to EngineerIds. The UpsertAnvilUserRequest it builds carries only display name, email, role, enabled and the engineer ids. Because the request is a full upsert, the rate fields it leaves out probably fall back to defaults instead of keeping what the account already had. So every helper call can quietly overwrite the director's HumanCostRate and RateCurrency. The administration window had the same fault, with 0m and "USD" written in directly.

The fix is to pass me.Account.HumanCostRate and me.Account.RateCurrency back in, taken from the record just read. That is how the other fields except enabled are already carried. In the administration window the eighth argument stays null, and there I pass the user's current rate and currency instead of the fixed values. A test should give the director a non-default rate and currency, onboard a bot through the helper, and check that both values are unchanged and the engineer is linked.